The bracket-matching helpers are reachable only through cryptic names like `_g132._g137`, so every caller that finds a matching bracket or extracts text between brackets is hard to read and review. Callers across the converter and its tests should use descriptive names instead.

In the brace-initializer rewrite in _g468, after the marker is removed, the code checks whether the next significant character is '{'. It then calls `_g132._g137(line, at)` to find the matching close brace and replaces the braces with parentheses. The behaviour is fine, but the name says nothing. The same class is called from StatementBlocks, CollectionInitializer, UserTypeInfo, InitialValueConverter, CallArgumentConverter, DeclarationParts, ArgumentValueConverter and the string-scanning tests. There `_g137`, `_g138`, `_g134`, `_g155`, `_g143` and `_g145` mean closing index, opening index, inner text, closing angle bracket, chain start and group count.

I'll give the class and its methods meaningful names in one pass and update every call site, this one included, so nothing still points at the old names. I'm not changing behaviour, so the -1 return for a missing match and the `close > -1` guard here stay exactly as they are. Other `_g1654` helpers in this line are out of scope. The existing ClosingBracket, OpeningBracket and ArrayBracketsChainAndRank tests already pin down the results, so they only need the new names.